In SkillBarLogic, the code that resets the star soul skill slot routes its active-state checks through a reused local bool. This makes the hide-effect and hide-lock logic harder to read than it needs to be. The checks should be written directly, with behaviour left exactly as it is.

While resetting the star soul skill slot, the method clears m_StarSoulApSprite's fill, sets the icon, and grays out m_StarSoulSkillSprite. It then stores m_StarSoulSkillEffect.activeSelf in a local activeSelf and hides the effect if that is true. Next it looks up the "Lock" child under m_StarSoulSkill and, if found, reassigns the same local from the child's activeSelf before hiding it. Reusing one variable for two unrelated objects is awkward, and a reader has to track which value it holds at each point.

I will put each activeSelf read straight into its if condition and drop the local. Each value is read once, right before its SetActive(false) call, so the order and results stay the same, and the null check on the Lock transform is kept. I am not collapsing these into unconditional SetActive(false) calls, because keeping the guard preserves the current behaviour exactly. The change is only a matter of readability, so no test beyond the existing behaviour needs to be pinned down.